Several view code-behind files build their item templates from private nested template classes with short, meaningless names such as ct, cl, dm and bu. Nobody can tell what each one produces. Give them names that say what template they build, so the views are easier to read and maintain.

Today StartPageView sets the item template for binaryOutputsLayout with a DataTemplate whose factory calls new ct().LoadDataTemplate(). The nested class ct is a private sealed partial class on StartPageView, and the name tells a reader nothing. The same pattern shows up in EventsContentView (cl for the overload event template), TestView (dm for I3FaultTemplate) and AnalogOutputsView (bu). Since ct builds the per-item view for binary outputs, I am renaming it BinaryOutputTemplate. That follows the existing V3BalancedSettingTemplate style and matches how the other renamed classes are called.

This is a pure rename, so behaviour stays the same. LoadDataTemplate keeps its signature and each DataTemplate still wraps the same factory. The class is partial, so I need to check that every partial declaration of ct in the project is renamed together, otherwise it splits into two types. The same check applies to bu, cl and dm. A build plus a quick look at the start page's binary outputs list is enough to confirm nothing moved.